The cost adjustment bill screen (bill_044, 进价调整单) crashes in two situations. It crashes when it opens if the configured "message" setting for the bill is shorter than two characters. It also crashes when a user types something that is not a number into the new price or new cost cell of the detail grid. The bill should open normally whatever that setting holds. A non-numeric entry should simply be refused so the cell keeps its old value, with no unhandled exception ending the user's work.

At setup, the bill title is built from the organ code plus the first two characters of the system config value "message" for this bill code. That value is read with a default of an empty string, and Substring(0, 2) throws whenever the stored value has fewer than two characters. The empty default therefore guarantees a crash when the setting is missing. I want a prefix that tolerates short input, and g.xapi.left looks like the helper that returns up to n leftmost characters. I still need to confirm it does not throw on empty or null strings.

In the ItemChanged handler, the price_new and cost_new branches call Double.Parse and Decimal.Parse directly on e.Data before AcceptText. Any text that is not a number throws. The comments say the value is read from e.Data on purpose, because the buffer still holds the old value, so I keep that order. I switch to TryParse. On failure I set e.Action to ItemChangedAction.Reject and return, so the DataWindow refuses the edit and the row stays unchanged, the same outcome as the existing early return on a failed AcceptText. The rounding then runs on the parsed value. TryParse uses the current culture, just like Parse, so I am not changing what counts as a valid number.

There is also an import loop that reads a "price" field into ls_message, a variable the outer method probably uses for messages as well. Reusing it for a price is confusing and could overwrite a message later on, so I give the price its own local. Tests should cover three things. Opening the bill with an empty or one-character "message" setting should not crash, and the title should fall back to just the organ code suffix. Entering letters into price_new or cost_new should reject the edit and leave memp_new and the cost columns as they were. Valid values should still round to 2 places.